The sound code in SoundBase is harder to read than it should be. The method that creates and registers an in-game sound object calls its local `bgObject`, as if it only handled background music, but it handles every sound, SFX included. Other helpers copy values into temporaries whose only job is to be passed on or returned, and some of those names are misleading. I want these names made accurate and the needless temporaries dropped, in step with the naming cleanup across the project's other managers. Behaviour must not change at all: the same prefabs load, the same volumes apply and the same objects are tracked.

In `_SoundIdToPrefabName`, `soundID.SoundType` is copied into `typeSoundConvention` and `soundID.SoundIndex` into `numRepresentation`. The first indexes `m_categoryConvention` and the second is passed to `String.Format`. Neither local adds meaning. `typeSoundConvention` even suggests it is a convention, not an index into one. The loader helper makes a similar detour. It checks that `Resources.Load(AUDIO_PREFAB_PATH + prefabName) as GameObject` is not null, then loads again into `currBGPrefab` only to return it, and the "BG" there is as misleading as in the creation method. The creation method is the main problem. It instantiates `m_audioPrefabs[audioPrefabIndex]` into `bgObject`, sets the AudioSource volume from `SoundManager.Instance.ToggleSFX`, adds `InGameSoundObject`, adds the object to `m_soundObjectList` and returns the component. None of that is specific to background music.

I'll inline the two format arguments, return the second load directly, and rename `bgObject` to `soundObject`. I could merge the double load into one call and test the result. That would be a real improvement, but it changes how often `Resources.Load` runs, and the comment already records that it loads twice, so I'll leave it out of a rename-only pass and perhaps do it separately. The comments about SoundType ordering ("se010" for SFX index 10) and the null-slot handling stay as they are.

Edge cases stay as they were. An out-of-range `SoundType` still throws on the array index. A missing prefab still logs the error and ends up as a null slot, and creating a sound from that slot still hits the warning branch. The muted case still starts at volume 0.0f, and the unmuted case at `SFX_INITIAL_VOLUME`. Every name I touch is a method-local, so nothing outside these methods can refer to them. The project-wide cleanup renames other files' fields, such as the abbreviated button-handler fields in the settings and credits screens. Those are separate edits, not consequences of this one.

Since the change should be purely mechanical, a test should check that behaviour matches. A given `SoundFile` should produce the same prefab name, for example "se010" for SFX index 10. Creating a sound with SFX toggled off should give an AudioSource at volume zero, and with it on, `SFX_INITIAL_VOLUME`. The returned `InGameSoundObject` should belong to an object that is in `m_soundObjectList`. A missing prefab should still return null from the loader.